The UI test that covers the end-of-stage CongratulationsPopup only checks that the popup appears and shows "Continue". It should also check that popups queued behind an open menu open in priority order, and that the popup shows the quest's real completion text.

Right now the test opens CongratulationsPopup alone, waits until it is in front, and checks for "Continue". After closing it, the test only checks that the popup is gone and that WorldHUD is the active page. That does not show how waiting popups are ordered. So I'll open the QuestMenu from the WorldHUD first, then queue EquipmentPopup and CongratulationsPopup. After a short run the QuestMenu should still be in front. Closing it should bring up CongratulationsPopup before EquipmentPopup, which is the priority order. Closing that should leave EquipmentPopup in front with WorldHUD still the active page. A fixed Program.Run step replaces the RunUntil wait so that a wrong front popup fails the test instead of being waited out.

I also want to check the full text, "Quest Completed" and "You completed the main quest!", so the popup must read real quest data. A quest loads its saved state through the world as it wakes. In the test scene setup the QuestManager and the prologue quest are created before WorldGame, so I'm moving them after it.